Pressing the hint button while a tile is already selected has two bad effects. It drops the player's selection, so the player has to tap that tile again. It can also make the device vibrate, because the hint search tries blocked pairs. The hint should neither clear the current selection nor vibrate, and taps after a hint should behave normally.

Right now the hint search sets HINT1 and runs MainLogic over candidate pairs through the First_Clicked_Object and Second_Clicked_Object slots. When a candidate pair is blocked, SetOriginalPos resets the scale of the first tile and calls Handheld.Vibrate every time, so a blocked candidate vibrates the phone. Afterwards the search sets both slots to null, which throws away whatever the player had selected. HINT1 is also never cleared in this block. I will probably check where else it is reset, since a stale true would make a later real pair be recorded in Possible instead of being removed.

My plan is to save First_Clicked_Object in a local before the search and put it back afterwards. I'll clear Second_Clicked_Object and set HINT1 back to false at the end, and only vibrate in SetOriginalPos when HINT1 is false. One thing to check is that the search resets the candidate tiles' scale to Vector3.one, and that may include the player's tile, so its selected look may need restoring. A test should select (3,3), press hint, assert there is no "Vibrate" output while the blocked (7,2)-(7,4) pair is tried, and then tap (5,6) and expect the pair to join, with the score reaching "1".